The `OuterModel` unload paths name their local for the default "Pose/Normal" asset `pose1`. The numeric suffix suggests there is a second pose somewhere, and there isn't one, so readers stop to look for it. This belongs with other small tidy-ups across the codebase: stray double semicolons, a redundant cast, and a loop counter that is set and then thrown away. The goal is clearer code that is easier to read. Nothing about how outfits load, unload or get tinted should change in behaviour.

Both `Unload` and `UnloadFromTemplate` in `OuterModel` do the same thing. They load the default arms with `Resources.Load<Pose>("Pose/Normal")` into a local called `pose1`. They look up the Base, Line and Subline renderers under "Clothes/Outer/Pose" and move them to the "Skin" sorting layer. Then they assign `pose1.Base`, `pose1.Line` and `pose1.Subline` to those renderers. `Unload` also tints Base and Subline from `GetCurrentSkin`. Each method has only one pose, so the "1" carries no meaning. I'm renaming it to `pose` in both places. That matches the name `BodyController` already uses for the same outer pose transform.

I considered pulling the duplicated renderer setup into a shared helper. The two methods clearly repeat each other. But that changes structure, and this pass is only about naming and noise. The rename is local to each method, and both already declare other locals named `Base`, `Line` and `Subline`, and `Unload` also declares `skin`. `pose` doesn't clash with any of them, so there is no shadowing risk.

The other files get the same kind of cleanup. `BodyController` and `Streategy` each lose a doubled semicolon. `UIGame` drops the second `(float)` cast, because once the first operand is a float the division is already a float division. In `CollectionMenu`, the outer `i` is pointless. It is overwritten from the file name on every iteration and then incremented for no reason. I'm declaring it inside the loop and removing the increment. None of this should change behaviour, so existing scenes should behave exactly as before. A reasonable check is that unloading an outer still restores the Normal arm sprites on the Skin layer with the current skin tint.